Replenishment picking has three related problems. When the stock lookup for a bin returns an empty result instead of null, the pick screen does not show the "no stock on bin" warning. The same gap exists in the put flow. The quantity check compares the entered quantity against whichever stock record comes first. It should compare against the record for the batch and best-before date the user chose. Moving to the next or previous item also resets the screen before the move has finished, which can leave stale values on the page. Picks should only go through when that exact stock is available.

Today the barcode view model only rejects the pick when GetItemStockOnBin returns null, and the existing comment admits that an empty result gets past the check. After that, the code calls itemStock.FirstOrDefault() and reads .Quantity and .InventoryKey from it. With an empty sequence, that dereferences null and fails instead of warning the user. The put flow's StockHelper.CheckStock result has the same null-only test. So I want both places to treat null and empty the same way and show Replenishment_Pick_NoStockOnBin.

The quantity check also compares only the first stock record against Quantity. The comment claims that after the batch step that record matches the chosen batch. Nothing enforces that, so the first record could belong to a different batch or best-before date. I'll look for the record whose InventoryKey matches ProcessModel.CurrentItemBatchNumber and CurrentItemBestBeforeDate. Each field only counts when its IsRequired is true. A null-safe "!= true" keeps items without those properties from being filtered out. If no record matches, or the match has less than Quantity, the same warning shows. I am deliberately not summing across records. The rule stays that only the chosen batch's stock counts, and the comment should say that plainly.

The navigation commands are the third issue. NextItemCommand and PreviousItemCommand call the async void RefreshNextItem and then call SetInitialValues and NotifySamePageRebound right away. Because nothing is awaited, those calls run before ProcessModel.GoToNextItem completes. Making the command handler async would ripple into VelnovioVoidCommand. The simpler fix is to move both calls inside RefreshNextItem, directly after the await on GoToNextItem. The reset and rebind then happen once the model points at the new item, and before the stock lookup. One side effect is that the pageActivityIndicator probably still stops before the async work ends. That is unchanged and worth a later look. I also notice RefreshNextItem calls GetItemStockOnBin twice and uses only the second result. I'll leave that as is, since it doesn't affect correctness here.

Edge cases to keep in mind:
- Items that need only a batch, only a best-before date, or neither should still match correctly.
- Two records that share a batch but have different dates should only match when the date is required.
- The earlier assignment of CurrentItemBestBeforeDate from the first record still runs in some branch above the check. The match relies on the model values being the ones the user actually chose, which needs a look.

Tests should cover:
- An empty stock list gives the warning and no exception, in both pick and put.
- A list where the first record is the wrong batch with plenty of quantity, and the chosen batch is short, is rejected.
- The chosen batch with enough quantity is accepted even when it is not first.
- After next or previous, the initial values reflect the new item rather than the old one.